The self-service code that builds search results and backing tree nodes is full of casts that do nothing. Values are cast to `PBSerializedObject`, `PBFile` or `BackupSetList<PartialBackupSet>` even when they already have that type or a subtype of it. These casts make long log-format calls and row-building code harder to read, and they suggest a type mismatch that isn't there. Please clean these spots up so the code reads plainly. Behaviour must stay exactly the same: the same log text, the same data-table values and the same backup-set lookups.

Several places in this file cast a variable to a type it almost certainly already has. The search-result logging casts `currentList` to `PBSerializedObject` just to read `Name` and `Id`. Both row-building loops cast `currentBackupSetPBFile` to `PBFile` before reading `Length` to fill `workingRow[7]`. Two loops cast `partialBackupSets` to `BackupSetList<PartialBackupSet>` before indexing it by `BackupSetGuid`. The site-collection walk casts `siteCollection` to `PBSerializedObject` for nearly every member it reads: `Name`, `Id`, and `Selected`, including `HasValue` and `Value`. These are upcasts or identity casts, so they only add noise. In the `siteCollection` block they make a fairly deep nest of `if`/`else` logging branches much harder to scan.

The fix is to drop these casts and access the members directly. I'm deliberately not touching `((SPPrincipal)_actAsUser).LoginName`. Before changing that one I'd have to confirm what `_actAsUser` is declared as, and it isn't part of this cleanup. I'm also not restructuring the surrounding logic or merging the repeated log calls. The goal is a pure readability change that keeps every format string and argument order as it is.

The main thing I have to be sure of is that removing an upcast doesn't change which member is called. If a derived type such as `BackupSetPBList`, `BackupSetPBFile`, or whatever `siteCollection` is declared as hides `Name`, `Id`, `Selected` or `Length` with `new`, the cast currently picks the base member. Dropping it would silently switch to the derived one. The same concern applies to the indexer on `partialBackupSets`. If its declared type is an interface or a base collection with its own `Guid` indexer, the call could bind differently or fail to compile. So before removing each cast I need to check the declared types of `currentList`, `currentBackupSetPBFile`, `partialBackupSets` and `siteCollection`, and check for member hiding in those class hierarchies. If any variable is typed as `object` or an interface, the compiler will reject the change, which is at least loud rather than silent.

If those declarations check out, nothing else needs to change. The `Selected` checks keep their current shape, testing both `!= null` and `HasValue` before `Value`. That is redundant for a nullable, but it keeps the exact semantics. The `continue` path when `IsUrlMemberOfContextSiteCollection` fails for the GUID string stays the same. The call to `AppModel.GetPartialBackupSetObject` still receives `siteCollection.Id` as its container identifier.

The edge cases worth considering are the null paths. Casting a null reference to a base type yields null, and member access then throws. Direct member access on a null reference throws the same way, so removing the cast doesn't change failure behaviour for a null `currentList`, `currentBackupSetPBFile` or `siteCollection`. The same holds for an indexer miss on `partialBackupSets`: whatever the collection does today for an unknown GUID, it will still do, as long as the indexer binding is unchanged.

For tests, I'd pin down that the data tables produced by the search and backing-object paths have identical contents. In particular, column 7 must still be true exactly when the file length is greater than `maxEnabledClientSizeInBytes`, and false at or below it. Looking up a backing object's backup set by GUID must still return the same `PartialBackupSet`. For the site-collection walk, a test with selected, unselected and null-`Selected` site collections should show that only selected ones, matched by URL or GUID, contribute child nodes. It should also check that the log messages carry the same site names as before.